Decoding a G729 voice file sometimes fails, or the native decoder reads the wrong paths, because the source and destination paths reach the DLL without a terminator. The decoder should always get exactly the intended input and output paths so voice logs convert reliably.

The decoder is called through DllImport as G729Decoder(char[] src, char[] dst, short s_useSyncWord), and it is passed sG729FilePath.ToCharArray() and sFilePath.ToCharArray(). A char[] is marshalled as a plain buffer, and the marshaller appends no terminator. The native side probably treats each buffer as a C string, so it reads past the end of the path into whatever memory follows. The result is a garbage filename or an occasional failure (nResult != 0).

The smallest fix is to append '\0' to each string before calling ToCharArray. I could change the signature to string with an explicit CharSet, but the expected character width of the DLL is unclear to me and should get a look first, so I keep the char[] contract. I also update the summary so the next caller knows the arrays must end in NUL. The third argument stays 0. A test should decode a sample file whose path has a long or unusual length and check that the output lands at sFilePath.